The stream that exposes a rendered page's pixels as RGBA only behaves when every read asks for whole 4-byte pixels from a pixel boundary. Other read sizes or positions overrun the requested range or return channels out of order. Any count and position should return the correct RGBA bytes.

Right now the Read loop copies one whole pixel per pass. It writes four bytes into the buffer, swapping stored B,G,R,A into R,G,B,A, then moves count, offset and the position field by 4. The position field is oddly named `categoryEnabled`, and I'm not sure why. If the caller asks for a count that isn't a multiple of 4, the last pass still writes four bytes, past the range the caller asked for. If the position isn't on a pixel boundary, for example after a partial read, every later byte comes from the wrong channel. Callers such as stream copies don't promise aligned reads.

I'll make the loop work one byte at a time. I take the channel as the position modulo 4 and the pixel start as the position minus that channel. Alpha (channel 3) maps to itself, and channels 0 to 2 map to pixel + 2 − channel. Then count, offset and position each move by one. I could handle the aligned body four bytes at a time and treat the head and tail separately. That is faster but adds two more code paths, and the single per-byte mapping covers every case. The value the method returns stays `len`. I still need to check that `len` clamps the count to the bytes left in the bitmap, because the loop runs off count alone. A test should read the whole bitmap in chunks of 1, 3 and 5 bytes, and after seeking to an odd position, and compare against a single aligned read.